The app writes no log file: LogUtils calls from startup onward seem to go nowhere, so there is nothing to read when something fails on site. The logs need to land in a file from the very first startup message. Separately, the projector color adjust screen's view model needs to be available from the app's dependency injection like the other projector view models.

Right now OnStartup begins with LogUtils.Info("App OnStartup"), and LogUtils sends everything through log4net. As far as I can tell, nothing configures log4net before that call. Without configuration log4net has no appenders and quietly drops every message, so the file appender never gets created. The fix is to call log4net.Config.XmlConfigurator.Configure at the very top of OnStartup, ahead of the first log. It should read log4net.config from AppContext.BaseDirectory rather than the working directory, because the app may be launched from a shortcut with a different current folder. I could use an assembly-level XmlConfigurator attribute instead, but that only takes effect on the first LogManager call and is easy to miss. An explicit call next to the first log makes the order obvious. I still need to check that log4net.config is copied to the output directory. If the file is missing, Configure probably only reports an internal error and logging stays silent, so a test should confirm that the startup message reaches the file.

The other change is small. ProjectorColorAdjustViewModel has to be registered as scoped, next to the blending and geo view models, so that whatever resolves it gets an instance. Its dependencies probably need a look too, to make sure they are registered as well.